The comments in the feature-windows partial class point readers to "MF.25", "MF.27" and "MF.28", numbers that say nothing about what they refer to. Replace these references with descriptive names so readers can find where the alchemy handler bodies, recover closures and mailbox closures live.

The class summary on RensarenMenuFeatureWindowsUI and the Alchemy section header both send the reader to numbered sections. The handler bodies are "in the ib scopes of MF.25", and the fortress builders and mailbox helpers are tied to "MF.27/.28". A number carries no meaning. If the sections are renumbered or reordered, it quietly points at the wrong place, and a reader can't search for anything meaningful. Descriptive labels fix both problems: MF.AlchemyScopes for the alchemy scopes, and MF.RecoverClosures/.MailboxClosures for the pair that was 27/28.

This is a comment-only edit, so no behaviour changes and no test applies. The summary line gets longer, so I rewrap it to keep the doc comment readable. I still need to check that these names match how the referenced sections are actually labelled elsewhere in the project. If other files still say MF.25, MF.27 or MF.28, they should probably be updated the same way so the references stay consistent.